When a player levels a fellie without enough coins and accepts the diamond offer, they are charged more diamonds than the popup shows. Leveling up this way should cost exactly the premium shown in the offer, taken once, and the fellie should still gain its level. Overcharging hard currency erodes player trust.

In PremiumPayPopUp, the right button converts the one-level price into premium using the money_premium_exchange rate. It then opens a OneButtonPopUp through SetAsCurrencyBuyPopUp, passing an action list. The first action in that list is PlayerManager.AddPremium(-oneLevelPrice). The buy window already takes the premium itself when the player confirms, so the price is deducted twice. The old comment, "Premium is paid first", describes the mistake as if it were intended. The fix is to drop that first delegate and let the buy window do the only charge. I won't add a guard or a flag, because a second deduction path is the problem itself. The rest of the list stays in order: LevelFellie, RefreshInfos, and OnClickClose last. I'll update the comment to match.

The test should reach this path through the UI. It gives the fellie enough experience, satisfies the levelXFellies achievement, and sets the money to 10. Then it opens Info, Level and Right. It checks for "Not enough coins", the level-up wording, and the "5" price, which is 50 coins at 10 per diamond. After the player confirms, it asserts that the fellie is level 2 and that Premium dropped by exactly 5.